The doc comments on the finish-result helpers are mismatched. SetResultShouldFinish carries two stacked summaries, one of which describes reading the flag, while GetResultShouldFinish has none. IntelliSense therefore shows misleading or missing help. Each helper should be documented with its own description.

Right now SetResultShouldFinish has two consecutive summary blocks above it. The first one ("Whether the screen that closed asked its opener to close too") describes the reading side. The second correctly describes asking the opener to close. GetResultShouldFinish, which checks whether the intent's "_changed" extra equals "finish" and treats a null intent as false, gets no summary at all. The reader's comment most likely drifted upward when the two methods were reordered or edited. With duplicate summary tags the XML doc output is ambiguous, and the getter shows nothing.

The fix is to move the "Whether the screen that closed…" summary down so it sits directly above GetResultShouldFinish. The setter keeps only its own summary. I'm not rewording either comment, because both texts are already accurate for the method they belong to. Behaviour doesn't change, so the only thing worth confirming is that the build raises no duplicate-doc warning.